The doc comments on the transform's root template and on WriteRemainingSections describe template order as "name order", and that claim does not hold for the templates they name. The comments should describe the call chain accurately, so readers stop inferring an ordering rule that the code does not follow.

The Root summary calls WriteDiagnosisAndServiceTypeBoxes "the first template in name order" as well as the only template that no other template calls. Only the second part is what matters. The first part looks wrong: WriteAfterAddress, which the other summary names, sorts ahead of it. The summary on WriteRemainingSections also says it hands on "in name order" to renderPotekZdravljenja, renderUtemeljitev201602 and WriteInsuredPersonBox. Whether that holds depends on the comparison rule. Under ordinal comparison the uppercase W sorts before the lowercase r, so the listed order would break. Either way, the order that counts is the order of the calls in the method body, and I still need to check that against the listed order.

So I am only dropping the name-order wording. I am keeping the "no other template calls" description and the sub-chains each template writes, because those state what the code actually does. Alongside this, a sibling file's comment that points to an unclear name gets a readable reference instead. Nothing executable changes, so no test is needed beyond a normal build.